Two bugs in the background service. First, if someone forces a DNS update while the service is paused, the service comes out of the forced update running again. Timer ticks then start making update attempts even though the user paused it. A forced update should run once and leave the paused or running state as it was. Second, tracing the completion of a method whose result is null crashes. It should just log the completion.

In the custom command handler, the FORCE_UPDATE branch sets IsRunning to false so that a timer tick cannot start a second update while a slow DNS call is in flight. It then calls PerformDNSUpdate(true) and unconditionally sets IsRunning to true. That last step quietly resumes a paused service. I will record the prior value before clearing it and restore that value afterwards. This keeps the guard against overlapping timer updates and simply stops the branch from assuming the service was running. Separately, TraceMethodComplete calls returnValue.ToString(), which throws a NullReferenceException when the result is null. Passing the object straight to TraceInformation lets the formatter render null as empty.

For tests, the null-result case only needs to call TraceMethodComplete with null and not throw. The pause case should go through the real lifecycle: start, pause, force update, a timer tick, stop. These are non-public, so the test invokes them via reflection against a configured hostname and a stub provider. Then it reads the events back from the event log and asserts the exact sequence: started, paused, the single successful update for the hostname, then stopped. HBEvent.GetEvents returns them newest-first, so the expected array is in that order. The key point is that the timer tick after the forced update must produce no second update entry.